In the character panel, the local flag that decides whether the purchase button is shown is named as if it marked the environment's default character. It actually means the character can be bought, so the name misleads readers. Rename it to say what it means, with behaviour unchanged.

In cCharacterPanel, when the character is not yet owned, the code sets a local bool to the inverse of m_DefaultUnlocked. It then forces that bool false if m_AchievementUnlocked is set, and uses it to show or hide m_PurchaseButton. The comment above says it plainly: only characters that are neither default unlocks nor achievement unlocks can be bought. Yet the variable is called isDefaultCharacterForEnvironment, which reads as close to the opposite. That invites someone to "fix" the logic wrongly. Naming it isPurchasable matches both the comment and its single use.

I'm keeping this to a pure rename rather than folding it into one expression. That leaves the logic and the comment exactly as they are and keeps review trivial. The select button and selected image still get deactivated. No test is needed beyond checking that purchase-button visibility is unchanged for default, achievement and plain locked characters. This is part of a wider naming tidy-up in other screens' loop and local names.